The code that builds the month header in the views names its root layout `templateStack`, but the object is a `Grid` with five star-width columns. Similar misleading local names appear in sibling files: a `Grid` called `stackLayout`, an Android ID called `deviceIMEI`, a schedule event called `price`, and an alert result called `i`. Anyone reading the header code has to check the type to learn which layout rules apply. The header's local name should describe what it is, so it can be read at a glance. Its layout and behaviour must not change at all.

The method creates a `Grid` with a margin, a padding and star-width columns. The existing comment says these split the row into 8.9 parts. It then adds five children: the schedule-info label, the `ChoosedMonth` text, the go-to-current-date label, and the previous and next month labels. It places them with `Grid.SetColumn` for columns 1 to 4, leaves the first label in column 0 by default, and returns the grid. All of this goes through a local called `templateStack`. That name suggests a `StackLayout` and says nothing about the role. A reader could reasonably expect stacking behaviour and miss that the column attached properties are doing the work. The comment about setting the column after `Add` only makes sense for a grid, which makes the mismatch more obvious.

I'm renaming the local to `headerGrid`. It says both what the object is and what it is for, and it matches the `contentGrid` name I'm using for the equivalent `stackLayout` rename in the other view. I considered a bare `grid`, but it says nothing about the role. A name like `monthNavigationGrid` is more precise but longer than it needs to be in a method that only builds this one header. The other odd names in the method, such as `preiousMonth` and `choosedDateText`, are unclear too. The `ChoosedMonth` binding path is a property name used elsewhere, so renaming those pulls in more than a local rename. I'm keeping this change to the misleading layout name.

The variable is local. It is referenced only where children are added and in the final `return`. Callers receive the object and never see the name, so nothing outside the method needs to change. I have to update every reference so it still compiles: the five `Children.Add` calls and the return. The bindings, gesture recognizers, column assignments, margin, padding and column definitions must all stay exactly as they are. The rest of the cleanup belongs with this one and touches sibling files: `deviceIMEI` to `androidId`, `price` to `changedEvent`, `i` and `isOkShowed` to `confirmed` and `isConfirmed`, and dropping the unused `seer` serialization before the `//HomeView` navigation.

A rename like this has no new behaviour to pin down. The check is that the project builds, and that the header still shows the schedule-info icon, the month text and the three navigation icons in the same columns. Their taps should still reach `ToCurrentDateCommand`, `PreviousMonthCommand` and `NextMonthCommand`. If a UI test already covers the header, it should pass unchanged. A simple check is to compare the child count and the column of each child before and after the rename.